If the sound setting is turned off while the music is still fading in, the earlier fade keeps running and can bring the music back up, so it plays even with sound off. The music should end up at whatever volume the latest change asks for.

CheckMusic works out a target volume: 0.5 when not muted and settingsSound is on, otherwise 0. It then starts a new CR_Fade coroutine on music, taking 2 seconds, or 0 when immediately is set. Nothing stops an earlier fade. If the player turns sound off while a fade-in is still running, the old coroutine and the new fade-to-zero both run at once. The volume they leave behind depends on how their steps interleave, and the music can stay audible. I keep the handle of the running fade in a field and stop it before I start the next one, so the latest target wins. I prefer this to a shared target the coroutine rereads, because CR_Fade's signature stays as it is and every caller of CheckMusic is covered.

Stopping a coroutine that has already finished should be harmless. If the fade stops partway, its volume stays at an in-between level, and the new fade probably begins from there. The doc comment needs to describe the new behaviour. The test mutes the music, waits for the volume to reach 0, unmutes it, and lets about 0.3 seconds of the fade-in pass. It then switches sound off and checks that the volume is 0 both right away and after 2.2 seconds more.